The comments on the AMT profile controller's list, create, update and delete actions still name the old roles: Administrator, ReadOnlyAdministrator and Intelamt. Those roles are now GlobalAdministrator, TenantAdministrator and EndpointGroupsCreator, so the comments mislead anyone reading or reviewing the access rules. They should name the roles each action actually admits, in line with the other v13 controllers.

The role enum now uses names like RolesRepository.RoleEnum.GlobalAdministrator, EndpointGroupsCreator and EndpointGroupsUser. The comments above the AMT profile actions still say list needs Administrator, ReadOnlyAdministrator or Intelamt, and create, update and delete need Administrator or Intelamt. I am rewording only these comments, as is being done for the endpoint groups controller, the certificates controller and the MFA delete checks. List will say GlobalAdministrator, TenantAdministrator or EndpointGroupsCreator. The three write actions will say GlobalAdministrator or TenantAdministrator. Each keeps its "read permissions" or "modify permissions" wording.

The risk is a comment that claims something the code does not do. So before settling on the wording I still need to read the role attributes or checks on each action and make sure they admit exactly these roles. That matters most for EndpointGroupsCreator on list, and for GlobalAdministrator, which may pass through a separate tenant-independent path. Nothing runs differently, so no test is needed. If the authorization setup has a role-to-action test, it should already pin which roles each action admits, and the comments just need to agree with it.